Several of the shared enumerations no longer cover what the calling code reads, so parts of the solution do not build. UserTable has no entry for the user personal settings table. JMSStatus has no approved or submitted state for joint measurement sheets. FlagStatus is an enum, but a work breakdown structure caller appears to want its value as a plain integer. These names should match what callers expect, so the dependent modules compile and keep referring to one shared definition.

Today UserTable lists only USER_GROUP_MSTR and USER_MSTR. JMSStatus has NEW = 1, POSTED = 2 and SAVED = 3. FlagStatus is an enum with a single Yes member. The doc comments name the files that read each type. Newer callers (CMaster.63.cs and CJointMeasurementSheet.3.cs) read names that don't exist yet, and CWorkBreakdownStructure.30.cs probably uses FlagStatus.Yes where an int is expected, which an enum member won't give without a cast. I'll add the personal settings entry to UserTable as 3, and add Approved and Submitted to JMSStatus. I'll also update the comments to list the extra callers, including CProjects.72.cs for PROJECT_ENQUIRY.

For JMSStatus I'll keep the members alphabetical and number them 1 to 5, so NEW, POSTED and SAVED move to 2, 3 and 4. That is the risky edge. If any stored data, stored procedure or cast compares against the old numbers, the renumbering changes its meaning, so that still needs a look before I settle on it. For FlagStatus, I could keep the enum and cast at the call site. A static class with a const int Yes = 1 fits better, because other shared types are taking that same form, such as CCode. That makes the value usable directly as an int. The value 1 is a guess, so I'll mark it REVIEW.

This goes together with related fixes elsewhere: INT_REV_NO becomes a string column name in several places, and some constants move to the types their callers use. A build of the whole solution is the main check. A small test should pin down the JMSStatus numbers and the FlagStatus.Yes value once the real values are confirmed, so any later reorder shows up.